Two resource and state problems need fixing. When a results email is sent, the mail message and the SMTP client are never disposed, so connections and attachments can linger. In the grid cell-change handler, if anything throws partway through, the `bActualiza` flag stays false and further edits stop being written back. Both should clean up reliably.

Right now the email routine creates a `MailMessage` and an `SmtpClient` as plain locals, fills them, sets `EnableSsl` from `drSeteo["SslCorreo"]` and calls `Send`. Neither is disposed, either on success or when the surrounding try jumps to the catch. Both types are disposable. I'll wrap them in nested `using` blocks inside the existing try, so the catch still logs failures and disposal happens on every path. The body stays as it is.

The cell-value handler sets `bActualiza = false` first, so its own write-back of the capped payment doesn't re-enter the handler. The comment claims every path sets it back to true at the end, but that only holds if nothing throws. An exception from `RefreshData`, the row lookups or the focus changes would leave the flag false for good and silently disable updates. Putting the body in try/finally makes the reset unconditional. The early-return paths inside the body, if there are any, would also hit the finally, which matches the intent. A test should make the body throw and assert that `bActualiza` is true afterwards.